The battery() method reads the battery level from Win32_Battery, but its names look borrowed from unrelated code: the loop variable is called "share" and the parsed number "currentCount". Rename them so they describe battery instances and charge, without changing any behaviour.

Today battery() queries Win32_Battery with a ManagementObjectSearcher, walks each result's Properties, and when it finds EstimatedChargeRemaining it tries int.TryParse on the value's ToString and stores the parsed number into percent. The loop variable is named share and the parse target currentCount. Neither fits: a result here is a battery instance, not a share, and the number is a charge level, not a count. Anyone reading the method has to stop and check whether something other than the battery is being queried. I rename share to instance and currentCount to charge.

This is purely a rename of locals, so the query, the property-name check, the try/catch and the comment about null values and non-numeric text all stay as they are. Nothing outside the method can see these names, so no callers need to change. A test is hardly needed. If one exists, it should still confirm that the method returns -1 when no battery is found, 0 when the value is null, and otherwise returns the parsed charge.